In the client manager's network search code, the event arguments handed to the search step callback are held in a local called `e2` in three places. These are the per-machine Search report, the Success report after the handshake, and the Connect progress report. The name is cryptic and reads like a leftover from a name clash. I'd like it to say what the value is, so the callback-and-cancel logic is easier to follow. Behaviour must not change.

Three places in this class build a SearchEventArgs, pass it to the step delegate, and then check its Cancel property. If Cancel is set, they call SetAsyncFlag(false). The first is the enumeration loop that reports each found machine with SearchEventType.Search, the address count as Index, and -1 as Count. The second reports SearchEventType.Success through state.TargetStep after reading the reply string. The third is the Connect progress report, which uses GetAsyncCount() and state.AsyncCount. All three call the local `e2`. The "2" suggests an `e` already exists somewhere nearby, perhaps as an event or exception variable, but that is unclear. In any case the name tells a reader nothing.

I am renaming the local to `args` in all three blocks. I chose that over something per-event like `searchArgs` or `connectArgs` because the three blocks share one shape, and a single name keeps them visibly parallel. Before I settle it, I still need to check each enclosing scope for an existing `args` variable, such as a parameter or a catch variable. C# rejects a local that shadows an enclosing local or parameter, so a clash would stop the build. The compiler would catch it, but I'd rather know first.

This is a rename of locals only. The constructor arguments, the delegate calls, and the cancel handling stay exactly as they are, and nothing outside these methods can see the name. No test needs to change. The existing search tests should still pass, showing that Search, Success and Connect events arrive with the same Index and Count values and that setting Cancel still stops the search.